The connection-string builder compares the authentication type against a bare 0 in three places: SSAS Tabular credentials, ODBC SQL trusted connections, and the shared credentials helper. A reader cannot tell that 0 means Windows authentication. Please express these checks in terms of the authentication type's named Windows value so the intent is clear, with no change in behaviour.

`ConnectionParameters.AuthenticationType` is an int, and the builder tests it against the literal 0 in three spots. The SSAS Tabular case writes "User ID" and "Password" only when the value is not 0. The ODBC path sets "Trusted_Connection" to "Yes" for a SQL DBMS when the value is 0 and no user name is given. The `Credentials` helper writes the trusted key when the value is 0 or `IsTrustedConnection` is set. Each of these means "Windows authentication", but the code never says so. That is easy to misread and will break quietly if the numbering ever changes.

The least disruptive fix is to compare against `(int)AuthenticationType.Windows` and leave the property as an int. Changing the property's type would spread to every caller, so I won't do that. I still need to confirm that the `AuthenticationType` enum's Windows member really equals 0. If it doesn't, this becomes a behaviour change instead of a cleanup. A test should pin down that each provider emits the same connection string as before for both Windows and non-Windows values, including the ODBC case with an empty user name.